The controller page and the output-folder handlers contain locals that get assigned but are never read. In the Page_Controller constructor this is an empty string; in PreSelectionController it is a load flag; in the folder-browse handlers it is a folder name. They cause compiler warnings and mislead readers. Remove them, and keep the page's behaviour unchanged.

In PreSelectionController, `load_flag` starts false and is set true in each of the three branches that set `listView_controller.SelectedValue`. Nothing ever reads it: the method returns nothing based on it and no later code checks it. The `str` local in the Page_Controller constructor is likewise initialised to `string.Empty` and never used. In the other file's two folder-browse handlers, `folderName` copies `SelectedPath`, but the labels read `folderBrowserDialog1.SelectedPath` directly. I could make `load_flag` useful, for example as a return value. That would change the signature and the callers, and nothing needs it. Deleting these locals is the honest fix.

The try/catch in PreSelectionController and its comments stay as they are. A null `controllertype` is still swallowed, and a non-matching value still leaves nothing selected. No test pins anything new; existing selection behaviour for the Sinumerik, fanuc and Heidenhain strings should be unchanged.